Bezier-line handling in the MainWindow point and line cleanup code names the line type with a spelling, 線2DType1.ベジェ, that does not match the one used elsewhere for new Bezier lines, 線2DType1.ベジエ. Because of this the project probably does not build, or at best Bezier lines here get treated as straight lines. During cleanup, a Bezier line's control point must be kept and remapped, and bad lines dropped, the same way they are for every other Bezier check in the project.

This code prunes and renumbers lines when handle points change. First it removes any entry of GP.線2D_arr whose 起点Index or 終点Index falls outside GP.ハンドルポイント. For Bezier lines it also checks 制御点Index. Next it marks every referenced handle point in dm2, again adding the control point only for Bezier lines. Last it remaps each line's indices through dm1 and removes the line if any mapped index is out of range. All four Bezier tests compare type1 against 線2DType1.ベジェ, written with a small ェ. Line creation and highlighting elsewhere now use 線2DType1.ベジエ. So these references probably don't resolve to the member the rest of the project sets, and that is a build error.

I will change all four occurrences to ベジエ, the single spelling used across the project. I won't add a second enum member or alias. That would let two names stand for one concept, and a comparison against the wrong one would quietly treat a Bezier line as straight. If that happened, its control point would not be marked in dm2 and would not be remapped through dm1. I still need to check the enum's declaration and search the project for any leftover old spellings.

The distinction matters because straight lines carry a control index of 0 that means nothing. Remapping or range-checking that 0 could drop a valid straight line or keep point 0 alive for no reason. A test should build one Bezier line and one straight line and then delete an unrelated handle point. It should check that the Bezier line survives with its control point renumbered, that the straight line keeps its ends, and that a Bezier line whose control index is out of range is removed.